When an assistance participant's action changes, such as from listening to coaching, watchers of that assistance item never hear about it. The lookup only matches participants whose action already equals the new one. Watchers need to see action changes so their view of each participant stays accurate.

In the loop over interestedWatchers, each assistanceItem's Participants are searched with FirstOrDefault. A participant matches only if UserId equals userId, compared ordinal ignoring case, and p.Action already equals participantAction. So the later assignment foundParticipant.Action = participantAction is a no-op. A participant whose action really differs is never found, so no update happens and, as the existing comment says, no event follows. The action check is the bug. The user id alone identifies the participant, so I'll drop the action check from the predicate and let the assignment do its job. That also removes the stale comment.

Edge cases: a user who appears more than once in one item still yields only the first match, as before. An unchanged action now matches too, so the code after it probably runs for that case as well. I still need to look at whether an event should fire when the value is the same. A test should change a participant's action and check that the watcher gets an event carrying the new action.